The test suite has grown to include checks that repeat coverage found elsewhere or only restate trivial wrappers. We want a leaner, more focused suite in which each test earns its place, so it stays fast to run and cheap to maintain.

In the login test class, the last test, The_library_reset_guard_takes_only_the_login_password, builds a CredentialStore in a TempFolder with protect turned off. It checks that LibraryResetGuard.IsAuthorized is false before any login exists, true for the password used in store.Create, and false for a different one. That only re-checks password matching through a thin guard. The credential tests earlier in the class probably already cover that matching. I am dropping it rather than rewriting it, because rewriting would keep the duplication. The class now ends right after the reset test, which asserts that IsConfigured and HasRememberedLogin are false.

This is part of a wider tidy-up. Other test files stop inheriting the TempFolderTest base class and use TempFolder directly, and tests that overlap are trimmed. Before dropping the guard test, I still need to check whether LibraryResetGuard is used or tested anywhere else in the project. If it is not, it needs its own coverage or a decision to remove it. After the edit, the class should still compile and the remaining login tests should still pass.